The runspace cache helpers in PowershellData spell their session parameter "sesssionId", with three s's, in every add, get and remove method of both cache classes. The typo shows up in IntelliSense and in named-argument calls. It also makes the code harder to search, since a search for "sessionId" misses these methods. One getter also copies the looked-up value through a temporary variable it does not need. I want the parameter spelled correctly and the getter simplified. Behaviour must not change: the same locking, the same null for a missing entry, and duplicate adds still silently ignored.

Each cache class keeps a static Hashtable keyed by session id, guarded by sysobj. The first class uses Monitor.Enter inside try blocks that swallow every exception. So getRunspaceHash returns null for an unknown key, and addRunSpaceHash lets the ArgumentException from a duplicate Add vanish, which leaves the first runspace registered. The second class does the same with plain lock blocks. In all of them the parameter is named sesssionId, which is just a misspelling. The first getter also loads the entry into obj and then copies it into returnObj, which adds nothing.

The fix is to rename the parameter to sessionId and assign the indexer result straight to returnObj. I am leaving the Monitor.Enter/try/finally form as it is, even though the second class shows that lock would be shorter. Switching would also change which exceptions escape, because lock does not swallow them, and this cleanup should stay purely cosmetic. The rest of this sweep is the same kind of work: dropping dead temporaries, removing redundant casts, and naming things sensibly. I keep its scope just as narrow.

A parameter rename is invisible to positional callers in C#. Named arguments would break, though, so I still need to search the callers for any "sesssionId:" usage. The callers I know of, such as removeRunSpace, pass sessionId positionally. The doc comments do not name the parameter, so they need no edit. There is not much to test beyond what exists. A test should confirm that get on a missing id returns null, that add followed by get returns the same Hashtable, that a duplicate add keeps the first value and does not throw, and that removing an absent key is a no-op.